The native wrapper layer does no native work today. Loading, creating, cloning, converting, rotating and resizing images all return a zero handle. Saving and releasing do nothing, and imgGetData returns an all-zero ImageData. The Haar cascade detectors report success with empty rectangles and quality 0. The bitness check always answers "32-bit". As a result, nothing built on these wrappers can load a photo or find a face. These calls need to reach the real native library that matches the process bitness, on both 32-bit and 64-bit hosts, and return its actual results.

Right now every wrapper I care about in this class has a placeholder body. imgLoadFromFile, imgCreate, imgClone, imgCvtColor, imgResize, the rotations and the rest return IntPtr.Zero. imgSaveToFile, imgRelease, imgSet, hcRelease and the drawing helpers are empty. hcInitialize hands back a null errorFileName and true. The detectors return true with a default Rect and quality 0. The is32bit getter is hard-wired to true. Even if something did branch on it, a 64-bit process would pick the 32-bit side.

The root cause is that nothing connects these public methods to the imported entry points. The image code elsewhere is starting to depend on real results. Photo's file constructor throws FileLoadException when imgLoadFromFile yields zero. assignHandle reads dimensions through imgGetData, and disposeHandle frees through imgRelease. Face detection picks the largest Haar rectangle and reads the eye, nose and mouth results. With the current stubs, every photo load would throw, and detection would silently report nothing useful.

My fix starts by making is32bit return IntPtr.Size == 4. Each wrapper I fill in then forwards to Native32 or Native64 based on that property. One could imagine a single import set with a fixed library name. However, the existing private is32bit property already points toward picking the library at runtime, so both import classes can coexist and only the matching DLL gets loaded on first call. A plain ternary per call is cheap and keeps each wrapper readable. I keep the NoInlining attributes as they are. Both Native32 and Native64 must declare every entry point I forward to, with matching signatures. I still need to check those declarations and the two library names.

Several wrappers need small adaptations rather than a straight pass-through. The nullable roi parameters on hcDetectFace, imgAvg and imgSet become Rect.Empty when null, since the native side takes a plain Rect. FloodFillMode, GrabCut and GrabCutPixel are cast to int. hcInitialize fills a StringBuilder of capacity 1024 and returns its text as errorFileName, so callers now get an empty string rather than null when nothing failed. imgDrawEllipse takes a center and half-axes, but I pass the native call a bounding frame. That frame starts at center minus axes and has twice the axes as width and height. imgFillPoly passes contours before the pixel value, which matches the order I expect in the import; I should double-check that order. Some wrappers, such as imgCanny and imgThreshold, keep returning IntPtr.Zero for now. Callers of those still get nothing, and that needs a follow-up.

The Photo handle management also has to be filled in, so that assign, unassign and dispose actually track and release the handle. The same goes for the Rect edge properties and the face detection routine. Without Left, Top, Right and Bottom returning real values, scaled face rectangles would come out as zeros even with working native calls.

Tests should pin down the following. On a 64-bit run, the Native64 path is taken. Loading a known image yields a nonzero handle, and imgGetData reports its real width, height and channel count. A load, clone and release cycle leaves no dangling handle. hcInitialize with a bad directory returns false and names a file. hcDetectFace with a null roi matches the result for a Rect covering the whole image. A drawn ellipse covers the expected frame around its center.